When the AutoCADScript task's "Output Folder" is entered with a closing separator (for example ending in "/"), the PDFs the script exports straight into that folder are probably lost or the task fails. The output should be the same whether or not the folder has a closing separator. The existing test should cover both spellings so this stays fixed.

The output step decides whether a produced file sits in a subfolder by comparing Path.GetDirectoryName(target) with _outputFolder as plain strings. GetDirectoryName returns the folder without a closing separator, so a configured folder ending in "/" never matches. Every file is then treated as if it were in a subfolder. The code builds a target path that is the file itself, calls DeleteIfExists on it, then tries to copy from it, and File.Copy throws because the source no longer exists, so DeleteDirectory on its parent, the output folder, is never reached. I plan to trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from both sides before comparing. I trim both characters because on Windows "/" is the alternate separator. Trimming is simpler than full path normalisation and covers what users actually type.

The real subfolder branch also needs to be more careful. After copying a file, it should delete only that file. It should remove the subfolder only when nothing else is left in it, so that other outputs in the same subfolder are not destroyed. I will turn the existing test into a theory that runs with "" and "/" appended to the output folder. It should check that A-101.pdf and C-201.pdf are both reported as outputs and can still be opened from the unslashed folder path.